When a stream profile's resolution is resolved for a camera, the best resolution can be picked from tiled resolutions. Those are unsuitable for a single non-tiled view stream. The choice should come only from the camera's non-tiled, high-resolution options, so the stream the view gets is usable.

Right now the method parses the view's aspect ratio with ParseAspectRatio using camera.VideoSourceIndex. It then passes supportedResolutions, the full unfiltered list, into desiredResolutionService.CalculateBestResolution together with streamProfile.VideoResolution and that aspect ratio. The comment says plainly that the full list is used. Yet the method already builds supportedNonTiledResolutions earlier, so the filtering work is done and then ignored at the one call that matters. Tiled entries can win the match against the requested resolution and aspect ratio. That produces a profile pointing at a tiled stream.

The smallest fix is to hand supportedNonTiledResolutions to CalculateBestResolution and update the comment to match. I'd rather not filter again inside CalculateBestResolution, because that service is probably shared and unaware of tiling. I still need to check how CalculateBestResolution handles an empty list, since the filtered list may be empty on some cameras. A test should give a camera a tiled resolution that matches the request better than any non-tiled one, and assert that the chosen resolution is non-tiled.